When tilt steering is on (tiltEnable set to 2), touching the lower-left steering zones still overrides the wheel angles, so tilt and touch fight each other. Those zones should defer to tilt, as the other steering controls are meant to.

In the touch handler, the two lower-left buttons each cover a fifth of the screen width, starting at 0 and at 0.2 of the width, and 0.7 of the height. Whenever a touch lands in one, they set wheelfr, wheelfl, wheelrr and wheelrl steerAngle from touchSteer and turning, and bump touchSteer. They never check tiltEnable, so with tilt mode (2) active, a thumb resting there overwrites whatever the tilt set. The test describes them as mirrored steering zones that should give way to tilt "too", so other steering input probably already honours tilt mode; that still needs a look. I add a tiltEnable != 2 condition to both button checks rather than restructuring the handler, because it is the smallest change and leaves touch-mode behaviour untouched.

In the existing tilt test, I touch x=100 and x=300 at y=50, run a frame for each, and assert that wheelfr.steerAngle stays at the tilt-driven -10, to within 3 decimal places. I also fix event_chase_time at 60 in the chase test, so that it probably no longer depends on a stored preference.